Tapping a task in a project's schedule opens the wrong details. It should be treated as a schedule item, not a general task. A partner (trade) user should get the schedule task details with each predecessor's dates, duration and progress. A contractor (employee) should get the web details page for that schedule item. Client (homeowner) users still open nothing. The user-type checks in this schedule view should use the Client, Partner and Contractor naming. Calendar visibility should keep working for each kind of user.

When a schedule row is tapped, NavigateToScheduleTaskDetailsAsync returns early for UserType.Homeowner. Otherwise it builds a TaskItemDetailDataTransfer with TaskItemType set to ItemType.Task. Trade users get the NewScheduleTaskDetailsPage as a modal, and everyone else gets the general task details page pushed onto the stack. Because the item is labelled a plain task, the details pages probably look it up as a to-do rather than a schedule entry. That would explain a partner not seeing predecessor rows and a contractor not getting the schedule item's web page. The fix is to send ItemType.ScheduleItem. I'll leave the routing by user type as it is.

The user types are now called Client, Partner and Contractor, in place of Homeowner, Trade and Employee. I'll switch this file over and mention the old names in the comments so the mapping stays readable. Keeping the old names through aliases would leave two vocabularies for the same roles, so I won't do that. The calendar icon check needs the same rename: Partner or Contractor always see it, and anyone else sees it only when IsScheduleCalendarVisibleToClients is set. Other places that switch on user type or item type still need a look to make sure they agree.

Tests should cover both paths. For a partner, the schedule opens on the calendar. After switching to the list and tapping "2 Rough plumbing", the current page should be NewScheduleTaskDetailsPage and show the Demolition predecessor line with its dates, "5 Days" and "100%". For the manager (a contractor), tapping the same task should land on TaskDetailsPage, and the rendered screen should contain the SchDetail.aspx URL for id 202.